When an update package is shorter than the size it is listed with, both the hot update and the app update stall during download. The first attempt gives up after enough empty reads, but a retry never gives up: it keeps waiting forever instead of reporting a failed download. Players are left on a frozen progress screen with no error and no way forward. A truncated package, and every retry of it, should end with the normal download-failed message while the local patch stays unchanged. This should hold for both update paths and be covered by tests.

Both download loops already guard against a stalled stream. VersionManager increments m_DownloadCount on each empty read and returns DownloadResult.Error once it equals 20 * 60, closing the file stream first. AppUpdateManager does the same with a threshold of 120 * 10. The comment in VersionManager notes that big files often read zero bytes, so the counter is meant to catch a download that has truly stopped. For a single attempt this works.

The trouble is that the check is an equality and the counter is never cleared on that error path. After the first attempt fails, m_DownloadCount sits exactly at the threshold. When the retry starts and hits empty reads again, the first increment takes it past the threshold, and the equality is never true again. The retry spins until the test or the player gives up. Whether a successful read clears the counter somewhere else still needs a look, but a short package probably resumes at its end and reads nothing, so that would not help here. The existing tests never saw this because they set maxDownloadRetryTime to 0, so no retry ever ran.

The smallest fix is to set m_DownloadCount back to 0 right where the error is returned, in both managers. I could change the equality to a greater-or-equal, but that would make every retry fail on its first empty read, which is wrong: a retry deserves the full budget of empty reads. Resetting at the error leaves the threshold logic alone and gives each attempt a fresh count. Resetting at the start of each download would also work, but resetting on the error path keeps the change next to the code that consumes the count and matches how the stream is cleaned up there.

The tests need to exercise an actual retry. In the hot update theory I add a case where the version list names a package of 500 bytes but the server only serves 100. For that case maxDownloadRetryTime becomes 1 and downloadRetryInterval becomes 10, so there is one retry with a short wait. The missing-package cases keep zero retries. Both settings are saved first and restored afterward so other tests are not affected. The expectation is DownloadFailed, no Finish message, and localPatch still at 101. The Drive loop also waits for VersionManager.running to go false, so a hung retry would show up as a test that never finishes rather than a silent pass.

The app update theory gets a matching case with short.zip. The server always serves short.zip as 100 bytes, which is harmless for the other cases. totalDownloadSize is set to 5000, so the file comes up short. For the download-failure cases the retry count becomes 1 with the same short interval instead of 0, and both values are restored. The gone.zip case now also goes through one retry, which is a bit more coverage at no real cost. I also delete the persistent short.zip afterward, as I already do for gone.zip, so a leftover partial file cannot change how later runs resume.

What the tests pin down is that a short package, retried once, still ends in DownloadFailed and the manager stops running. Without the reset, the retry would hang and the Drive condition would never be met. The test names change to say that short or stalled packages are covered, and a short comment above each theory explains why the retry is expected to stall and then fail.